Two save paths in the database layer lose data. When a limitation record is saved, the balance is read as a float, so large or finely divided amounts come out with wrong digits in the decimal column. When custom settings are saved for several rows, only the first two rows are written and the rest are silently dropped. Every balance digit and every row should be stored.

In JCXXLimitation_save the balance is parsed with float.Parse and then passed as a SqlDbType.Decimal parameter to jcxx_p_savesend_limitation. A float holds only about seven significant digits, so larger balances or ones with many fractional digits are rounded before they reach the decimal column. I'll parse with decimal.Parse so the value keeps its digits all the way through. Parsing still happens in place, so an empty or non-numeric balance or acct_type still throws before any database call. I'll update the summary comment to say balance is read as decimal. A test should save a balance with more than seven significant digits and check that the stored value matches exactly. It should also check that a non-numeric balance still throws.

The custom-set save loop calls jcxx_p_save_customset per row, then breaks when i != 0, so it stops after row index 1. That break is the whole problem, so I drop it and keep the loop as it is, rather than adding a row limit. The method still returns the value from the last call, which now belongs to the last row. I'll note that in a comment. An empty row set probably still returns the initial sub. A test should pass three or more rows and assert that each one is saved.